Typing a non-numeric value into the purchase price or the in-stock quantity can crash the product editor. When one field holds text that is not empty but does not parse as a number (for example "abc" or a half-typed "1.2."), editing the other field throws. Whichever field is being edited, the subtotal should update only when both values are valid numbers, and otherwise keep its previous value.

Right now the InStockNumber setter parses its own new value with decimal.TryParse. It then only checks that PurPrice is not null or empty before calling decimal.Parse on it. The PurPrice setter does the same in reverse with InStockNumber. So a partner field holding something like "x" passes the emptiness check, and decimal.Parse throws a FormatException out of a property setter, which probably surfaces as a crash through the binding. The guard checks for presence, but the real question is whether the value parses. I'll replace each emptiness check with a TryParse of the partner field and use the parsed value directly in the multiplication. That also avoids parsing the same string twice. Null and empty still fail TryParse, so those cases keep leaving the subtotal alone, just as before.

In the PurPrice setter, the same condition also gates the Price == 0 branch and whatever follows for ShowWarn and UsePurPrice. Those now also stay unchanged when InStockNumber is unparseable. The comments describing the condition need to say "parses" instead of "non-empty". A test should set one field to a non-numeric string and then set the other to a number. It should confirm there is no exception, that PurPriceSubtotal keeps its earlier value, and that "3" with "2.5" still gives 7.5.